When an undo comes back without a transaction ID, the client shows the "Unable to Cancel" error but then carries on as if the void worked. The host hears the transaction was cancelled and the user sees a voided message. Failed undos must stop there. The image conversion also leaks an intermediate bitmap on every call.

In the undo handler, when `results.LanterixTransactionId` has no value, `HandleUndoError` reports the failure and execution then falls through. The code that follows runs once the undo has posted: it tells the host the transaction was cancelled and shows the voided message through the error view. So a failed undo reports both an error and a success. Returning right after `HandleUndoError` is the smallest fix. Wrapping the rest in an else would do the same but nests more. I still need to check that nothing after that point, such as cleanup or state resets, must also run on the failure path.

In the bitmap conversion, the first `System.Drawing.Bitmap` is built on `outStream` and only used as the source for a copy. It is never disposed, so its GDI handle waits for finalization. A `using` block around it disposes it after the copy is made. The copy still owns its own pixels, so it stays valid once the stream closes. A test could check that a failed undo never reaches the cancelled path. That path probably needs WPF, so it is hard to cover in the non-WPF rule tests.